The Rotate command's Reference option, where the user types a reference angle and then the angle it should end up at, has no test coverage. I want a test showing that typing both angles turns the selection by their difference about the chosen base point, so regressions get caught.

The Rotate command is presumably meant to accept "R" at the angle prompt, then a reference angle, then a new angle, and rotate by new minus reference. The suite around it drives commands through Run with scripted inputs and checks geometry through Pt, but I don't see this typed-reference path covered. Whether the command itself handles it correctly still needs a look when I run the test.

I'll draw a horizontal line from 0,0 to 100,0, select it, and run Rotate with "0,0" as base, then "R", "30", "90". That is a net 60-degree turn, so the end point should land at 50 and about 86.60254. Using a reference that isn't zero matters: a bug that ignores the reference and rotates by 90 would put the end at 0,100, and one that rotates by 30 alone would also differ, so both mistakes fail. I compare x to 6 decimal places and y to 4, since the cosine and sine results are not exact.